In the core-grid layout code of the PerfTune view model, the local list that collects rows of cores is named `cores1`. The name says nothing about what the list holds and reads like a leftover. Rename it so the layout logic is easier to follow, with no change in behaviour.

The method picks a tile size from the item count, with Medium when `numItems` is at most 64. It then builds a list of lists of `CoreViewModel`, filling row by row as the existing comment describes. Each inner `rowCores` list is appended to `cores1`, and the result is assigned to `Cores`. The code then iterates the flattened `Cores`. The name `cores1` hides the fact that each element is a row, and the trailing digit suggests there was once a second list. That makes the later `SelectMany` flattening harder to read than it should be.

I'll rename the variable to `coreRows` in its declaration, the `Add` call and the assignment to `Cores`. That mirrors `rowCores` and states the nesting. Renaming the `Cores` property instead would touch bindings elsewhere, so I'm leaving it alone. The variable is local, so nothing outside the method changes. No new test is needed beyond the existing build and layout behaviour, which stay identical.